Adding a connection point for a DTM device type can crash when the DTM list refuses the device and gives back nothing. The code then goes straight on to use that missing item and throws. The wanted behaviour is that the call just returns no connection point in that case, so callers can handle a failed add cleanly. The method's documentation should also state when null comes back.

In AddConnectionPoint, once there is a container project, I build a DTMDeviceTypeInfo and call projectInternal.DTMs.AddDTM. The result is used right away: dtmListItem.DTMID is passed to Topology.AddDTM, a GenericConnectionPoint is wrapped around it, and that goes into machine.ConnectionPoints. If AddDTM returns null, reading DTMID throws a null reference. The method can already return null when there is no container project, because connectionPoint starts out that way.

The fix is a null check on dtmListItem around those three steps, so a failed add falls through to the existing null return. I'd rather not throw here, because returning null already fits the no-project case. I'll add both null conditions to the XML summary. Callers of AddConnectionPoint probably need checking to see if they handle null. A test should make AddDTM return null and assert three things: the method returns null, Topology.AddDTM is not called, and ConnectionPoints stays unchanged.